When the RageRun client submits a run, the "rtime" and "consuming_time" values are formatted using the machine's regional settings. On locales that use a comma decimal separator, the server receives values like "12,345" instead of "12.345". The values need a period separator on every locale.

Right now the request parameters take args[1] and args[2], convert each to a double, divide by 1000.0 to turn milliseconds into seconds, and call ToString("F3"). With no culture argument, that call uses the current thread culture. On a German or French system this produces a comma as the decimal separator. The server almost certainly parses these as plain decimals, so the times end up rejected or misread for those users.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep the "F3" format, so three decimals stay as they are. I'd rather not change the thread's culture globally, because that would affect unrelated UI formatting. Convert.ToDouble on args also depends on the culture if the args come in as strings. That probably still needs a look, but most likely they are numeric.

A test should run under a culture such as de-DE and check that 12345 becomes "12.345".